The guide (tutorial) window no longer builds against the current enums and window APIs. It still names old members for window IDs, quest types, message box styles, equipment slots and item types. It stores the quick-slot count in a byte, and it passes the item workshop's guide hook its out arguments in the wrong order. The tutorial should compile again and behave as before: the right windows open and close, main quests are found, and the weapon used by the enhancement steps is picked correctly. Until it compiles, nothing that depends on it can ship.

The guide window drives the tutorial steps. It reaches into other windows through `Global.WindowMgr.GetActiveWindow` and `DestroyDynamicWindow` using `EWINDOW_ID` values. It reads main quests through `GetQuestList` with an `EQUEST_TYPE` value and compares `QuestDef.Value.Type` against the same enum cast to byte. For the enhancement steps it looks up the hero's weapon through `EquipItemInfo[EITEM_EQUIP...]`. If no weapon is equipped, it falls back to `Find_Inven_ItemEquipType` with an `EITEM_TYPE`. Most of these references use a name the enums no longer carry (`WINDOW_BOTTOM` keeps its name): `WINDOW_GUIDE`, `WINDOW_INVEN`, `WINDOW_TOP_RIGHT`, `QUEST_TYPE_MAIN`, `MSG_BOX_OK_CANCEL`, `IT_EQUIP_WEAPON` and `IT_EQUIP_CONTACT`. The file fails to compile as a result.

The cause is a rename across the shared definitions. The quest list panel already calls `GetQuestList(EQUEST_TYPE.EQUEST_TYPE_MAIN)`, and the inventory window filters on `EITEM_EQUIP.EQUIP_SLOT_END` and `EITEM_TYPE.ITEM_TYPE_SPECIAL`, so those are the current spellings. I map each old name to its current counterpart:
- the guide window becomes `EWINDOW_ID_GUIDE_SYSTEM`
- the inventory becomes `EWID_INVENTORY`
- the top-right menu becomes `WINDOW_ID_RIGHTTOPMENU`
- the main quest type becomes `EQUEST_TYPE_MAIN`
- the OK/cancel box becomes `EMSG_BOX_STYLE_OKCANCEL`
- the weapon slot becomes `EQUIP_SLOT_RWEAPON`
- the fallback inventory search uses `ITEM_TYPE_WEAPON`

The weapon mapping needs the most care. The old code looked for an inventory item of the "contact" equip type. `ITEM_TYPE_WEAPON` is the closest member now, but it may be broader. Whether it still finds the intended starter weapon for the enhancement tutorial needs a check against the item data. The comments beside those calls still say `IT_EQUIP_CONTACT` and should be read with that in mind.

Two fixes are not renames. First, `GetSetQuickSlotCnt` on the bottom window probably returns an int now, so the local becomes `int` instead of `byte`. That removes the narrowing error, and the `>= 3` check reads the same. Second, the item workshop's `EnableGuide` is called with `out CopyWidget, out CopyGameObject`. The shared guide hook and the inventory's `EnableGuide` both hand out the GameObject first and the widget second, and the workshop likely follows that order now. Because the two out types differ, keeping the old order is a type error rather than a silent swap. I put `CopyGameObject` first at both workshop call sites, in the FOURTH and FIFTH sequences. Adding an overload in the workshop window to accept the old order would only keep two conventions alive.

I am deliberately not reworking the step logic. `SaveCompleteGuide`, the skip flow and the step transitions stay exactly as they are, and only the identifiers, the quick-slot local's type and the workshop out-argument order change. Other callers in the project that use the same old names will need the same treatment. The right-top window's `DisableGuide` and the inventory's `DisableGuide`/`GuideClickItem` signatures are worth confirming while I'm there.

Testing starts with a clean compile. After that I'd walk these cases:
- the skip prompt shows an OK/cancel box and destroys the guide window on confirm
- guide selection picks guide 1 when the main quest from the start is in the list
- the quick-slot step bails out at three or more slots
- the enhancement steps with a weapon equipped, and again with none equipped but a weapon in the bag, so that `ITEM_TYPE_WEAPON` returns the expected item
- at both workshop steps, the arrow lands on the copied workshop button, which proves the out arguments are no longer crossed